The controller never disposes its Ninject kernels. Each time `ResetModule` or a module override replaces the kernel, the old one is left alive. On dispose, only the stored module is cleaned up. Kernels and the objects they hold are leaked. Every kernel the controller creates should be released once it is replaced or the controller is disposed.

Right now `ResetModule` assigns `new StandardKernel(Module)` to `Kernel`, and the other method assigns `new StandardKernel(ninjectModule)`. Both overwrite the previous kernel without disposing it. `Dispose(bool)` only calls `Module?.Dispose()` when disposing, and its comment says kernels are not disposed. Any singletons or disposable activations held by an old kernel therefore stay alive until finalization, if they are released at all. The fix is to dispose the current kernel just before each reassignment and also during disposal. `Kernel` may still be null the first time, so each call has to be null-conditional.

I'd rather dispose at each replacement point than track old kernels in a list for later cleanup. Only one kernel is live at a time, so nothing needs to be kept. In `Dispose`, the kernel should go before `Module`, because the kernel built by `ResetModule` was built from that module. It is worth checking whether disposing a `StandardKernel` also disposes its loaded modules. If it does, calling `Module?.Dispose()` afterwards would be a second dispose, and the module would need to tolerate that. The stale comment in `Dispose` also needs updating.

Tests should cover three things. After `ResetModule` or the override, the previous kernel is disposed. Disposing the controller disposes the current kernel. The first reset, with no prior kernel, does not throw.